Navigation properties on our models, such as the customer mandate or non-corporate record behind a foreign key, throw when the referenced row no longer exists. Any page or serializer that touches such a property fails with an out-of-range error instead of seeing a missing link. A dangling reference should read as null so callers can handle it. The fix should apply consistently across the model classes.

Each of these getters checks that the foreign key looks valid, here CustomerMandateFK or NoncorporateFK being at least 1. It then runs a lookup such as DTO.CustomerMandate_X with a SELECT by EntryID and takes element [0] of the result, caching it in the backing field. If the row was deleted, or the key is stale, the result is empty and indexing [0] throws. So the property never returns null for a missing row, even though its type and the `>= 1 ? … : null` guard already show that null is the expected "no link" value. Switching to FirstOrDefault returns the first row when there is one and null otherwise. That needs System.Linq imported in every touched file, which probably also applies to the other model files with the same pattern.

I prefer this to adding a Count check or try/catch around each call. It is a one-token change per getter and keeps the generated style uniform. One edge case: when the lookup comes back null, the `??` cache stays empty, so every later access queries again. That is acceptable but worth knowing. Callers that dereference these properties without a null check still need a look. A test should give a model an FK pointing at a nonexistent EntryID and assert that the property returns null without throwing, and check that a valid FK still returns the matching row.